After a player goes back to the menu and starts another multiplayer game, the start of the match is announced to the other players more than once. Each menu visit adds another duplicate. Each new match should be announced exactly once, however many times the menu has loaded. Also, a prank arriving while one is already running on our side should not stack a second one. "FinBroma" should go out only once, and a new prank should be accepted after it ends.

In `Start`, GameManager detaches each GameKitManager and GameCenterMultiplayerManager handler with -= and then attaches it with +=. A comment claims this keeps each handler attached only once across scene reloads. But every Menu load destroys the old GameManager and creates a new one. The handlers are probably instance methods, so the -= runs against the new instance's delegate and cannot remove the one bound to the destroyed object. The old subscriptions survive on the static events, and each reload adds one more, so a single match event runs its handler several times. Unsubscribing in OnDestroy would be one fix. Because these handlers only touch static state, I'll instead use a static flag and attach them on the first `Start` only. I'll leave the existing -= calls inside the guarded block, where they do no harm. `Compras.ActualizarValorCerebros()` still runs on every `Start`.

For pranks, when one is instantiated I record its id in `Jugadores[0].Broma`. ScriptAnimaciones clears it back to 0 after sending "FinBroma", so a non-zero value marks a prank as active. The receive path probably needs a check to ignore incoming pranks while the value is non-zero; that still needs a look. Tests should cover these cases: two menu loads followed by a match send a single message; a second prank (4) during an active one (5) creates nothing; "FinBroma" is sent exactly once; a later prank (2) spawns normally.